In both input modes of this enterprise income tax declaration form, the txtJE63 field is locked read-only. Users cannot type a value into it, even though it should be one of the leaf-level entries they fill in directly. It should be editable in both modes.

The control has two branches that set which text boxes are read-only. In the first, txtJE53, txtJE61 and txtJE62 are locked as derived values, and txtJE11, txtJE12 and txtJE13 are opened under the "末级科目层可录入项" comment as the fields users fill in. The second branch reverses this: it locks txtJE13, txtJE23 and txtJE33 and opens txtJE53, txtJE61 and txtJE62. Yet both branches lock txtJE63 along with the derived fields. That treats it as computed in every mode, so no branch ever lets the user enter it.

I'll move txtJE63 into the editable group in both branches and set ReadOnly to false, next to the other leaf-level entries. That matches the comment's intent. txtJE63 was probably filled in by a calculation somewhere, such as a sum or TextChanged handler. That still needs a look, so that a recalculation doesn't overwrite what the user types and any totals that depend on JE63 still pick it up. A test should check that txtJE63 is editable after switching into either mode, and that the other fields keep their current ReadOnly states.